The example that wires up the Disposed event of a System.ComponentModel.Component casts the reflected type handle to IntPtr before passing it to DotNetEvent. The cast looks necessary when it probably isn't, so it misleads readers copying the example. It should read cleanly.

Right now the example looks up the ManagedTypeInfo for System.ComponentModel.Component through the assembly reflector. It passes (IntPtr)type.Type into the DotNetEvent constructor, along with the created component instance and the "Comp_Disposed" handler name. Then it returns 1 if Connect fails. The matching test builds the same call with the same cast. Other tests carry similar noise: a cast of VeeTreeView.ContextMenu to ContextMenu, and bare message and line-type numbers. I'm tidying most of these in one pass.

My understanding is that type.Type is probably already an IntPtr, so the cast does nothing. I still need to confirm that Type's declared type and DotNetEvent's constructor parameter agree, so the call binds to the same overload without the cast. I'll drop the cast in both the example and the test so they match. The test asserting that Connect succeeds and that disposing the component raises Disposed already pins the behaviour, and it should pass unchanged.